The contract billing window's delivery-cost code refers to its data table and data row types by a short "Data." prefix. As the window's class is being reorganised across several files, that short form can no longer be trusted to resolve to the framework's System.Data types. The file needs to build cleanly again, with the delivery-cost selection behaving exactly as it does now.

The delivery-cost routine declares DeliveryDT as a Data.DataTable. It also walks dtDeliveryCosts.Rows as Data.DataRow to fill dialog.flxDeliveryCosts, and later adds Data.DataRow rows back from the grid, stopping at the first row with no part number. All three rely on "Data" resolving through an import of System. The class sits inside Namespace NorreLio.PalladiumEnterprise, and its partial files are being split and reworked. The new recording file, for instance, imports only System.Data.SqlClient. A partial name like "Data" is then probably open to binding to some other Data namespace reachable from there, or to not binding at all, depending on the imports and namespaces in the project.

I could add an Imports line and use bare DataTable and DataRow, but that changes how every other name in the file resolves. Writing System.Data.DataTable and System.Data.DataRow at the three sites is narrower and does not depend on imports. I still need to check the other partial files of winContractBillingInvoices for the same "Data." short form. Runtime behaviour should not change: the same types are used, and the copying of columns 0, 1 and 2 into each new row stays the same. A test should show that the project compiles and that the delivery-cost dialog still shows the kept selections from dtDeliveryCosts and writes the edited grid rows back.